The ticket list view model no longer compiles. The ticket-state and user-type enumerations now live as nested types inside the `Enumeration` class in the models, not in their own namespace. The staff role on `UserType` is now called `User`. The service locator package has also moved to its current namespace.

The list needs to build and behave as before:
- Staff users see every loaded ticket unfiltered.
- Everyone else starts on the "new" (Registered) tab.
- The new, accepted and completed tabs keep filtering by state.

Right now this view model imports the enums through a `CysaVik.Models.Enumeration` namespace and resolves `ServiceLocator` from `Microsoft.Practices.ServiceLocation`. With the enums moved inside the `Enumeration` type and the service locator package updated, both imports break. The same swap is needed in every view model that uses them: `using static CysaVik.Models.Enumeration` and `using CommonServiceLocator`. That keeps `UserType` and the nested `StateTicket` available unqualified where nothing clashes.

Here there is a clash. `CysaVik.Models` also has a `StateTicket` class, which is the type of `Ticket.State`. Once the nested enum comes in through the static import, a bare `StateTicket` is probably ambiguous. I could drop the static import or alias one of the two types. Instead I'll write `Enumeration.StateTicket` at each comparison in the filter switch and in the initial Registered filter. `Enumeration` already resolves through `using CysaVik.Models`. This matches how the ticket creation view model writes `Models.StateTicket` for the class, and it leaves `UserType` unqualified.

The role rename matters more than it looks. Both checks that used `UserType.Staff` must use `UserType.User`. One is the `else if` that sets `IsUser` to false; the other decides whether staff get the full `tickets` list in `TicketsFilter`. If one is missed, the build fails, or staff start getting the Registered-only view. That view filters `Tickets`, and for staff `Tickets` is never filled, so the tabs would filter an empty list. The new detail view model already treats `UserType.User` as the staff role, so this stays consistent. Those two conditions are the only behavioural points I'm changing. The "accepted" tab still groups Assigned and InProgress. The unrelated `client.Me` call in the sign-in view model is part of the same dependency update.

A test should cover the load logic. A `UserType.User` account should get every ticket in `TicketsFilter`, with `IsUser` false. A customer or supplier should start with only Registered tickets. Each filter option should then return Registered; Assigned plus InProgress; and Done respectively. Any remaining `UserType.Staff` references elsewhere still need a look.